When creating a request (заявка) from the planning screen fails with an exception, the failure is silently swallowed. The loading indicator clears, but the operator gets no message and no indication that the request was not created. Operators should see an error explaining what went wrong.

The completion callback wraps the request-creation result handling in a bare catch with an empty body. Any exception inside that block is discarded, and execution falls through to the shared tail that sets IsMainDataLoading to false. The spinner disappears as if things worked. The else branch for a missing result already shows a "Заявка не создана!" box, but the exception path says nothing. I want to catch Exception explicitly and show ex.Message through DXMessageBox with the same "Создание заявки" caption, using the Error icon. That matches the existing dialog style and keeps the fall-through, so IsMainDataLoading is still reset on every path. The comment about the swallowed exception should be reworded, since the exception is no longer swallowed.

I'm not rethrowing, because that would skip the loading reset and could crash the dispatcher callback. A test should force the creation handling to throw. It should check that an error message box appears with the exception text and that IsMainDataLoading ends up false.